The special event tile on the multiplayer play page stays clickable when the server offers an event playlist but the request for the current event fails. The tile should be greyed out in that case, and quick play should stay available, so players are not sent into an event with no event data.

Right now IsEventActive only checks IsPlaylistOffered(ELobbyType.Event). So any event-type playlist from the server enables the tile, even when the current-event fetch failed and the event has no data to back it. I'll also require ProgressionSystem's ConfigurationData.CurrentEvent to be non-null, along with its inner CurrentEvent. The alternative is to gate the button directly in MP_Play. I'd rather keep the logic in IsEventActive so every caller agrees on when an event is live. Both null levels matter: a failed request probably leaves the result null, while a successful reply may carry an empty event.

The test server needs a switch that makes the current-event request fail, and the fixture setup resets it to false so later tests are unaffected. The new test turns the switch on, goes from the signed-in title to the play page, and checks that m_buttonQuickPlay is still interactable and m_buttonSpecialEvent is not. That pins down that only the event tile degrades.